The model's IsAnnotationOnly property keeps its own list of annotation-only edit modes, separate from EditProjectModeManager, which sets the same flag. If the manager's rules change, the two can disagree. The property should always match the manager's answer for the current EditProjectMode.

Today IsAnnotationOnly on this model is true only when EditProjectMode is Annotation, ReadOnlyAndAnnotation or AnnotationAndTaskConnection. That list copies, by hand, the logic its own doc comment credits to EditProjectModeManager. Nothing ties the two together, so a new mode or a changed rule in the manager would quietly leave this property out of step. I'd rather ask the manager than keep a second copy. Building a throwaway EditProjectModeManager from EditProjectMode and reading its IsAnnotationOnly looks cheap, but I still need to check that its constructor accepts the mode and has no side effects, and that it defines IsAnnotationOnly the same way.

The property stays marked [IgnoreDataMember], so serialization is unchanged. I'll also reword the summary to say the value is the manager's flag. A test should cover every EditProjectMode value, including the default All, and check that the model's result matches the manager's for each.